The static field in FireworksShell is called `_fireworksPrefab`, but it holds the loaded FireworksParticles burst effect, not a fireworks prefab as a whole. That is easy to confuse with the launcher's prefab. The field's name should say which asset it holds, with no change in behaviour.

FireworksShell keeps a static GameObject loaded in Start from "Effects/Fireworks/FireworksParticles". The comment there says it is reloaded on every Start, while the launcher loads only when its static field is empty. When the shell explodes, it instantiates this object at its own position and parents the burst to `transform.parent`, so the burst survives the shell's destruction. The name `_fireworksPrefab` hides that it is only the particle burst. I'll call it `_fireworksParticlesPrefab`, which matches the resource path. This fits the other renames made alongside it, such as `prefab`/`prefab2` becoming `rewardPrefab`/`unlockPrefab`.

The field is private static, so its only users are the assignment in Start and the Instantiate call in the explode path. Both need the new name. The load-every-Start behaviour stays as it is; this is purely a rename. There is nothing to test beyond a clean compile and a manual check that the burst still spawns at the shell's position under the launcher.